The code that finds the support tunnel's port by SRV lookup repeats the same try/catch twice: once when the lookup goes to the tunnel's own DNS server, and again when it falls back to the local DNS server. In both places a failed query is treated as "no records found". This duplication is easy to let drift apart. Both paths should share one SRV lookup step that behaves the same way as the other lookups in the class. The behaviour seen by callers must not change.

Right now each branch declares a `SRVRecord[]`. It calls `Resolver.SRVLookup` on the tunnel name built from `sessionID`, using either `anamerecords[0].IPAddress` or `servers[0]`. It catches any `Exception` and sets an empty array in its place. The rest of each branch only checks `srvrecords.Length == 0` and otherwise reads `srvrecords[0].Port` into `myPortNum`. So an exception and an empty answer are already handled the same way.

The class already has lookup helpers further down that gather responses and return an array, and the new helper's summary will describe it as wrapping the SRV lookup "like the lookups above". So the fitting fix is one more private static helper next to them. It takes the domain and an `IPAddress` for the DNS server, calls `Resolver.SRVLookup`, and returns an empty `SRVRecord[]` on any exception. Each branch then shrinks to a single call. I'm not letting the exception escape or returning null, because the callers only test `Length`; either of those would change how they behave. The type of `servers[0]` probably needs to be checked as `IPAddress` for the helper signature to fit. I'm also keeping the catch-all `Exception` as it is, so the behaviour stays the same.

A test should pin down three things. First, when the lookup throws, both branches still reach their "no records" handling. Second, when records exist, the first record's port is used. Third, the helper is called with the tunnel-specific server in one branch and the local server in the other.